Several trade operations fail. Print numbers are built from the date plus a four-digit counter, which is too large for the current number type, so generating the next print number crashes. Updating an order's State writes the text unquoted, which breaks the statement. Asking the trade list for extra fields produces malformed SQL. The bulk field update is not valid SQL at all. All four should run correctly.

GetMaxIdNext calls DbHelperOleDb.GetMaxID for PrintNo values that start with today's yyMMdd. When that returns 1, it builds a seed by concatenating the date and the id padded to four digits, then parses the result with int.Parse. Six plus four digits gives a ten-digit value, and for any current date that is above int's maximum, so the parse overflows. I'll switch the local, the parse and the return type to long. The BLL wrapper GetMaxIdNext has to become long too. I still need to check whether GetMaxID can hold values this large, and whether any callers store the result in an int.

In the update builder, State is null-checked like a reference type, so it is probably a string. It is appended bare, which yields State=text, not a string literal. I'll quote it and pass it through SafeSql so an apostrophe in the value can't break the statement.

The trade list query has two bugs. It appends Fields when strWhere is non-empty, which tests the wrong variable. It also appends Fields directly after the last aliased column with no separator. I'll test Fields, strip stray commas at its ends, and prefix one comma. That handles callers who pass ",a,b" or "a,b", and an empty Fields adds nothing. The Shop list builder has the same separator problem and gets the same fix. DefaultUpdateFiledList emits "Update set ... FROM Trade", which isn't valid UPDATE syntax, so I'll make it "update Trade set ...". Tests should cover a ten-digit print number on the first print of the day, a State value containing an apostrophe, and Fields given with and without a leading comma.